The network request models, MinerUpgradeModel among them, are full of pointless temporaries. Each one copies a freshly built request into a second local before sending it, and builds the simulated-delay log message in a throwaway variable. This clutter should go across all the models without changing any behaviour.

In MinerUpgradeModel the send path builds a MinerUpgradeReq, fills in UpgradeLevel and MinerId, then assigns it to a second local named msg and passes that to SendTos. The coroutine Request does something similar when GameConfig.NetTestDuration is above zero: it concatenates the "模拟网络等待…秒" message into a local named text, logs that, and then waits. Neither local adds anything. They only hide the intent. I'll pass minerUpgradeReq straight to SendTos and put the concatenation inline in Debug.Log. The same object is sent and the same string is logged, so behaviour is identical.

The same pattern repeats across the sibling models: RoomData, SellChest, SellMiner, OpenChest, Login, RenameMiner, RoomSettle, MagicCaveSelect, RerollMinerValue and RemoveMinerFromTeam. OpenCore and RateReward only have the log part. I'll apply the same edit to each. LoginModel keeps its fully qualified UnityEngine.Debug. Since this is a pure refactor, no new test is needed beyond confirming that things still compile and that request sending and the delay log are unchanged.